Several lists format their columns with values that the shared column-format enumeration in Listes does not have: the Browse lists (Browse, AutoFormat, BrowseClassWrites), the numeric control's percentage and percentage-bar editing, and the message box's priority icon column. Those formats need to exist so these callers can use them. Forms already saved by the designer must keep loading with the same formats.

The enumeration in Listes currently ends at DateSiFuture. It is probably ColumnCasing, since Browse code assigns Listes.ColumnCasing.Nom and ColumnCasing.Code to Column.FormatChamp. The Browse projects expect many members that the enumeration lacks: Calcule, Code, Casse, Nom, Prix, the Decimal and Integer variants, the Timestamp forms, Monnaie and its conversions, Unknown and UnknowNull, and upper-case names such as NOT_UPDATE_DATETIME, INT64 and REEL. AvRControlNumerique.SelectEdit needs DOUBLEPERCENT and PERCENTBAR. MsgReceiptBox needs a value for its priority icon column. I copy each name exactly as callers spell it, including odd ones like UnknowNull, because renaming them here would break their references.

I append every new member after DateSiFuture and do not slot them into groups. Designers serialise the numeric value, so inserting anything earlier would silently change the format of existing columns. Icone also implies drawing behaviour: its fields stay together and no text is written, because the icon comes from the cell style. That probably needs handling where BListView renders cells, which I still have to check. A test should pin DateSiFuture's numeric value and confirm that AutoFormat.ForceFormat and the TypeMagasin switch set Nom or Code as expected.